The bulk update on stock quants does not hand back the objects the caller passed in. It returns the separately loaded stored copies instead. Callers want the same instances back, in the same order, with the audit fields filled in, so they can keep using what they sent.

Right now the update-many method loads the stored quants for the application, package and ids into a dictionary. For each incoming entity it copies the stored `CreatedBy`, sets `UpdatedBy` to the user, and pushes the entity's values onto the tracked `current` with `SetValues`. It then collects `current` into a separate `result` list. So the caller gets the tracked copies, not the objects it supplied. Those copies hold the same scalar values, but they are different instances, added in the order of the incoming entities, and any state on the caller's objects that `SetValues` does not copy is lost.

Each incoming entity already carries the audit fields after the loop. So I can drop the extra list and return `entities` directly after `SaveChangesAsync`. I still need to check what the branch for an id missing from `stored` does. If it skips instead of failing, the returned list would now include entities that were never written, and that has to be acceptable.

A test should check that the returned items are the same instances, in the same order, with `CreatedBy` kept from storage and `UpdatedBy` set to the user. It should also check that the database holds the new values.